Swipe detection judges a gesture by where the finger first moved, not where it ended up. A touch that wobbles slightly at first and then travels far to the right within 0.3 s is ignored or misread. Swipes should be judged from the start point to the latest moved position.

Right now every Moved sample within the first 0.3 s is appended to swipeData.touchPositions. On lift, the swipe check compares only the start point with the first moved point. The comment gives an example: (100,100) to (120,100) is 20 > 15, so it fires. A touch that first moves to (103,112) and then to (200,100) is therefore judged by a small, mostly vertical offset, and no swipe fires. I want the comparison to use the latest moved point instead. Rather than keep growing the list and index its last element, I'll keep it at two entries. Before adding a new position, if a moved point is already stored, I remove it with RemoveAt(1). Index 0 stays the start and index 1 is always the newest sample, so the existing Count > 1 check and the comparison code work unchanged. It also stops the list from growing during the window.

The comments need updating to say "latest moved point". In the test, the four-direction loop should still pass. The two-move case should become Began, Moved to (103,112), Moved to (200,100), Ended, and it should now expect "swipe Right" instead of an empty result. That pins down that the last sample, not the first, decides the direction.